The stage dialog scripts for the midget caves, including the lake imp songs scenario and the hand janitor scene, call actor helpers such as Says, Appears, GetsCameraFocus, Turns and BecomesHostile by their bare names. Those helpers are being moved to a different home, so these bare calls stop resolving or become ambiguous. Every scenario should keep producing exactly the same lines, timings, audio keys and actor actions. Each call should also make clear which class a helper comes from, so the dialog data builds reliably and stays easy to read.

Today this file builds two stage dialog scenarios. The first is DialogScenarioId.CavesLakeImpSongs, which has conditional branches for the imp's apology, the mining song and the humming. The second is DialogScenarioId.HandJanitor, where the janitor complains, turns to the player and becomes hostile. Pacing and control come from members reached through `_`, such as `_.ShortSilence`, `_.ForceEnd`, `_.RestoreCamera`, `_.HeroMovesBackFor` and `_.Knowledge`. The actor-facing helpers are called with no qualifier: Says, Appears, GetsCameraFocus, Turns and BecomesHostile. They resolve through whatever static import or inherited scope the file has now.

Those actor helpers are now being gathered into one static class, ScenarioExtensions, in the Assets.CodeBase.StaticData.Dialogs namespace. The sibling scripts in the same MidgetCaves namespace are getting the same treatment. Their Says, SaysOneOf, ToPlayerLine, Turns, Shouts, ThrowsProjectile, DeactivatesPermanently, AnimatesSprites and GetsCameraFocus calls all become ScenarioExtensions-qualified. Silence and control members like ShortSilence, SilenceFor, ForceEnd and ReleaseHeroMovement stay unqualified or stay on `_`. Once the helpers move, the bare names in this file probably no longer bind to the right method, or they collide with a leftover of the same name. Either way the dialog data stops building as intended.

One option is to add a `using static` for the new class and leave the call sites alone. I am deliberately not doing that. Those files already pull in `using static Assets.CodeBase.Gameplay.Dialogs.StageDialogs.Speech`. A second static import that exposes overlapping names like Says or Turns is exactly how ambiguous-call errors arise, or how a call quietly binds to the wrong overload. Writing `ScenarioExtensions.Says(...)` at each site removes any doubt. It also shows a reader which helpers act on actors and which only shape timing. The cost is longer lines, which is acceptable for static data like this.

The arguments must not change. That covers actor ids ("imp", "janitor", "bagOfHands"), displayed text including the `<wave>` markup, audio keys such as "lets_go", "zero_days" and "fuck", and durations like 1.4f, 0.8f, 2 and 3.2f. The integer durations such as 2 need to keep binding to the float parameter. `Turns("janitor", _.ToPlayer)` keeps its direction argument from `_`. The `_.Knowledge` line that sets CavesImpSorrySeen must stay where it is so the "seen" branch still fires on later visits. Elsewhere a named argument, `speechDuration:`, is in use. So the parameter names on the moved Says should probably stay the same, or those callers break.

Beyond this file, every script that calls these helpers has to be qualified the same way. The siblings are getting a `using Assets.CodeBase.StaticData.Dialogs;`. I still need to check whether this file already imports that namespace or needs the same line. I also need to confirm that nothing else in the project relies on the old location of these helpers, and that ScenarioExtensions exposes every member I call here, including Appears and BecomesHostile.

A test should pin down that each scenario produces an identical DialogLine sequence before and after the move. That means the same count, order, actor ids, text, audio keys and durations. It should also check that the conditional branches are still chosen by ImpSorrySeen, ImpSorry, SongMining and SongHum in that priority. For HandJanitor, the test should confirm the janitor and the bag both appear, the camera focus and restore still bracket the scene, and the scene ends with the janitor hostile.